The Composer sources carry many `using` directives that nothing references, some for namespaces that are being reshaped. This file imports middleware and serializer namespaces it never uses. Unneeded coupling like this adds noise and may break the build when those namespaces move. The file should import only what it uses.

This file imports SellaNex.Composer.Common.Middleware, SellaNex.Serializer and SellaNex.Serializer.Wrapper. As far as I can tell its body resolves nothing from them. The types it needs probably come from the Composer interfaces, Presentation.Model, ServicesLocator and SystemCore namespaces. The same cleanup is happening across the Composer project, where other files drop stale imports such as Actions, Triggers and Logger. So I am removing these three directives rather than keeping them "just in case". I am not editing this file's project references or package dependencies in this pass. Whether the serializer assembly is still needed elsewhere is a separate question that still needs a look.

The risk is an extension method or attribute that only those namespaces supply. If one exists, the file will fail to compile. That means there is no behaviour to unit test. The check is a clean build of the project, with no new compiler errors, plus the existing tests still passing.